When a record is opened for editing, its creation date and stop date are loaded into the date pickers as text. This can show the wrong date, or fail, when the database's date string does not match the picker's format or the machine's culture. The loaded dates should appear exactly as they are stored.

Right now the form fills cmb_date_creation and cmb_stoping_date by assigning dt.Rows[0][5].ToString() and dt.Rows[0][7].ToString() to their Text properties. That takes the stored DateTime through a string and then relies on the picker to parse it back. If the stored value's text form differs from the picker's custom format or the current culture, the day and month can swap, the time can be dropped, or the assignment can throw. Setting Value with Convert.ToDateTime on the cell itself skips that round trip for a DateTime cell, so it is the direct fix. The stop date is already guarded by the string.IsNullOrEmpty check on column 7, so a DBNull never reaches Convert.ToDateTime there.

The creation date has no such guard. Convert.ToDateTime(DBNull) throws, so I need to confirm that column 5 is never null. The same Text-to-Value change belongs in the archive and save date loaders in the other forms. One spot there sets cmb_alerting_date from column 18 with no emptiness check, and that also deserves a look. A test should load a record under a culture whose date order differs from the stored one and confirm that both pickers show the stored dates. It should also cover a record with no stop date.